The customer view model never fills in the AR credit limit from the customer it is built from, so the limit always shows as zero. It is also typed as a whole number, which cannot hold cents. The limit should copy over from the customer and keep fractional amounts, matching ARBalance.

The constructor takes a customer and copies ARBalance, AREnabled, CustomerCompany, Email, FirstName and other fields onto the view model. It never assigns ARLimit, so that property keeps its default until something sets it later. ARLimit is also declared as int, while ARBalance next to it is decimal. Comparing a balance against a limit, or showing a limit like 1500.50, therefore needs conversions or loses the fraction. The fix has two parts: assign ARLimit from customer.ARLimit in the constructor, and change the property to decimal using Get<decimal>().

I'm changing the view model type rather than casting at the assignment. Casting would keep the truncation. It also depends on the entity's ARLimit probably being decimal already, which I still need to check. I also need to look at every consumer of the view model's ARLimit for code that assumes int: bindings, formatting, comparisons and any mapping back to the entity. A test should build the view model from a customer whose ARLimit has a fractional value and assert that the exact value comes through.